The device-transfer and drag-and-drop code in this library is hard to follow, and its names mislead readers. Lists that hold internal-storage paths are called "out" lists. A list of document files is named for video. A plain user-playlist check is named after iTunes, and podcast variables carry unclear prefixes. PlayState is compared against a bare 0, and casts that do nothing clutter many calls. One local is computed and never used. I want this cleaned up so the code reads truthfully and stays easy to maintain. Nothing a user sees should change.

The transfer routine sorts the selected rows into four string lists by their "Position" column. Rows that are plain internal go into innerList. Rows whose Position is "in_3" go into outList_2, and the branch before that fills outList, probably for "in_2". Each list is then turned into DevFileInfo entries, and the lists are summed for the DRM warning check and for CurSelectedItems. The names outList and outList_2 suggest external storage, but these are internal partitions. That is the most misleading thing here, so I will rename them internal2List and internal3List. I have to rename every use of them: the Add calls in both PUOID branches, the size comparison against SelectedItems.Count, the non-empty check, the CurSelectedItems sum, and the two foreach loops. Missing one would not compile, so the compiler catches any I miss.

The PlayState checks compare int.Parse of the column against a bare 0, here and in the drag-drop handler. I want to compare against the PlayStates enum cast to int, so the meaning can be read off the line. This is only safe if PlayStates.Playing is really 0. The comments around both checks say a PlayState of 0 calls PlayStop, so the rule is 0. Before I commit, I need to open the enum and confirm Playing is the member with that value. Otherwise the condition quietly flips. The int.Parse itself stays, so a PlayState that is not an integer still throws as it does now.

Several casts do nothing. drm.GetDRMType is cast to eDRMType, which it probably already returns. Application.Current.MainWindow is cast to Window. The DRMFileDialog is cast to UserControl for KiesPopupFrame.Show. SelectedPlaylist is cast with "as IPluginPlaylist", and a List<string> is cast to IEnumerable<string>. Elsewhere there are casts to PluginBase around Plugin.PluginHost, and a DataRowView cast on an item that is already typed. I will drop each cast only where the static type already matches, so overload resolution does not change. For KiesPopupFrame.Show I should check there is no second overload that would now be picked for a DRMFileDialog argument.

In the paste-to-playlist path, playlistMgr is assigned from FindPlaylistItemMgr(playlist.Name, PlaylistFindType.Name) and never read. I will delete that line. FindPlaylistItemMgr looks like a lookup, but I still need to confirm it has no side effect, such as creating or caching a manager. The same goes for the PlayListExternalDND block in the success callback. It sets a local state string to "in" or "out_add1" and then throws it away, so that block goes as well.

The renames in the other drag-drop code follow the same idea. arrDropedVideoFiles becomes droppedDocumentFiles, because the filter keeps EMediaType.Document. isITunes becomes isUserPlaylist, since it tests for EPlaylistType.USER_PL. govpod, govpodcast and governplugin become podcastData, podcastChannel and podcastPlugin. The DragOver else-branch re-fetches dropInfo.Data as DataObject into pdata. I will reuse the existing data variable there, but only after checking that data was taken from dropInfo.Data in the same way. I will leave the SearchData locals with clearer names too.

This work should not change behaviour, so tests should pin the current results. Selections that mix inner, in_2 and in_3 rows, with and without PUOID, should produce the same DevFileInfo list, in the same order, and the same CurSelectedItems. A selection with a held-back row should still raise the DRM warning. A Sound row with PlayState 0 should still call PlayStop(false), and other values should not. A drop of mixed files should still register only the document files with DeviceItent.